Loading the game a second time in the same process keeps the previous run's registration flag, feature unlocks and resource values, because they live in static fields. The test harness wipes PlayerPrefs per test, so each load should start clean and reflect only what is saved.

The load routine in GodController reads skill tokens and skill unlocks, then calls LoadGame on GAMEUNLOCK, upgradeResource, buyValue and sellValue. Those objects are static and reused, and ISREGISTERED is never cleared. The harness now resets the engine and PlayerPrefs per test, and a test can launch from NRSplash through Launch, so it probably runs this load repeatedly within one static lifetime. Whatever a LoadGame does not overwrite when a key is missing, and a registered flag from an earlier purchase, would then leak into the next test. Rather than auditing every LoadGame for fields it skips when nothing is saved, I set ISREGISTERED to 0 and construct fresh GameUnlock and UpgradeResource instances just before loading. The saved purchase in slot 16 can then set registration again if it exists.

Other code may keep references to the old instances, which still needs a look. A test should buy or unlock in one test, then in the next confirm the game loads unregistered with default resources.